The business-layer code that reports phone details checks the device's platform and connection state using enum member names that no longer match the names `MobileUtil2.VelrinixMobileInfo` uses. Other callers use yet different spellings for the same values. As a result, the code probably does not build, or misclassifies devices.

I want every check in this reporting code to use the library's actual names, so that:
- iPhones get the iOS-specific fields,
- Android phones get the battery field,
- only a connected device is re-reported.

This file builds the mobile info dictionary and then re-reports it. It compares `mobile.OsType` against `OsTypes.iOS` and `OsTypes.Android`, and it checks `Connectstatu` against `ConnectStatus.Online`. The library's own classification assigns `OsTypes.ANDROIDMOBILE` (and `WINMOBILE`). The neighbouring BLL files spell the same ideas as `IOS`, `ANDROID`, `Connected` and `Ok`. These are inconsistent names for one concept, so this file's references probably do not resolve against the enum the library actually defines.

The fix is to use the library's names: `IPHONE` for the iOS branch, `ANDROIDMOBILE` for the Android branch, and `CONNECTED` for the online check. I could add aliases inside the enum to keep the old spellings working. I'd rather not, because that would keep several names for one value and let the drift return. The same renames have to land in the other reporting and connection-status callers as well. That includes the place that marks a removed phone, which should set `DISCONNECT`. Any remaining references elsewhere still need a look.

The behaviour should otherwise stay the same. Any OS type other than the two handled ones still gets neither block. The Android battery key is still always present, and stays empty when `BatteryInfo` is null. A null or non-connected device still sends nothing.

Tests should cover four cases:
- an iPhone produces the iOS-only keys,
- an Android phone produces only the battery key,
- another OS type produces neither,
- the re-report path fires for a `CONNECTED` device and stays silent for a disconnected or null one.